In the house intro, the office setup doesn't hang together. The office trigger volume, the office's hanging light and the master volume trigger sit at a spot that probably doesn't match where the office and its light really are. The "you've been seen" step also has no text for the player. Starting a game inside the house can leave the prologue waiting for an intro that never finishes. The tutorial should run end to end with the office placed correctly and a clear getaway prompt.

Right now the scene builder centres both IntroTriggerOffice and VolumeTriggerMaster at (-10, 2, 14) with a 6×6×6 size. It puts Possessables/Light-Office at (-10, 2.5, 14). I'm moving all three to one centre, (-5.5, 5, 18), and keeping the 6-unit size. The reason is that the office trigger has to surround the hanging light it announces. Giving the light and both volumes the same coordinates keeps that true. Nudging just one of them would bring the mismatch back. Raising the centre to y 5 means a 6-unit box now spans roughly 2 to 8 in height instead of -1 to 5. I still need to check that a player standing on the office floor actually enters it.

The Training setup fills in MovementMessage and PossessMessage but sets no getaway text. So I'm giving it "You have been seen. Get away and hide in a light." On the logic side, StartCoreLoop (Relay_In_338) only looks up the loading screen. That lookup may find nothing when the game starts in the house. I'm having it go on to Relay_True_23 either way, so the intro is marked complete and the prologue can move ahead. A test should check that the light's position sits inside both volumes, that the getaway message is not empty, and that the intro completes when no loading screen exists.